Callers that hold a translated description must pick the current-language text by hand before they can build an attribute value entry. Each place that needs a "Not specified" choice also builds its own. Building entries straight from translated text, and having one shared "Not specified" entry, would remove this repeated work and keep the label the same everywhere.

Today AttributeValueViewModel takes only a plain string description and a value. WithDesription makes a copy with a new label and leaves the original alone. Callers such as SearchableAttributeSource get a StringWithTranslation from the title generator and already want to pass it, together with the database language, straight to the view model. The new attribute search also returns StringWithTranslation descriptions. I'm adding a constructor that takes the StringWithTranslation and a Language, resolves the text with GetTranslation, and chains to the existing string constructor. That keeps one place where the state is set. When no translation exists, I fall back to an empty string rather than null, so the label is never null.

I'm also adding a static None entry with the label "Not specified" and a null value, created once and reused. Since Value is get-only and WithDesription returns a new instance, sharing one instance is fine. Tests should cover the fallback to empty when a translation is missing, the translated text when one exists, and that None has a null Value and is the same instance each time.